After an arena fight, the defeat screen's score summary computes the trophy change as if the opponent had the player's own score. Reading another player's arena score returns the player's cached value instead of hers. The opponent's real score should be used, so both the displayed loss and her gain are right. The arena UI test should expect the result for her real score.

Right now GetArenaScore only goes to storage when CachedArenaScore is -1, and forUser only chooses whose profile field is read on that first fetch. Whatever comes back is stored in the shared CachedArenaScore. Once the player's own score is cached, asking for an opponent's score just returns his. That is why the arena test was written around "equal scores of 1000" and an exchange of 16. The opponent in that test never had a score set, because her arena opened before the last season was out. Her real stored score reads as 0, and the exchange against his 1000 should be all 32.

My fix is to always fetch when forUser is non-empty and only write the cache and AddArenaStory for the player's own score. The other overload that takes a fedId gets the same treatment. I'd rather not keep a per-user cache, because a stale opponent score is exactly the bug. An unparseable or empty field still ends up as 0 through int.TryParse. The test should now assert "968" with (-32) for him and (+32) for her. Its comment should explain why her score is 0, so the expectation pins down that her own score, not his cached one, feeds the calculation.